Several static row-label strings on the printer settings class (WiFi_Flashing_Light, feedButtonFunc, QrcodeSizeSetting, DetectionTP900i, VirtualBuzzerTP900i, PPL_TP807) are never assigned, so they stay null. Code that compares or concatenates them can throw or behave oddly. They should read as empty strings, meaning no printer model has these rows.

Right now these six public static string fields are declared without initializers, so their value is null until something assigns them. Their doc comments even say so. Neighbouring fields like PPL_TL31 get a value from cls_PrinterList, but these six have no model that carries the row. Any caller that does string work on them, such as Contains, Equals via instance call, Split, or building a list of visible rows, will probably hit a NullReferenceException or need scattered null checks.

I'm initializing each to "" and updating the doc comments to say the row is empty because no model has it. I won't add a cls_PrinterList entry, because that list maps real models and these rows belong to none. Defaulting to empty is simpler than making callers guard against null. Other code that tests these with == null still needs a look: a null check would now see them as set. A test should assert that each field is non-null and equals the empty string, and that a model-membership check against any of them comes back false.